The roll preview in the client needs to show a job's panels the way the printer will actually place them on the roll. Today the engine can only build print objects and print sets for real printing. Nothing gives the preview the nested layout: which prints land together between two cuts, where each sits, and how big it is once nested. The preview therefore cannot be trusted to match the output. It should show every copy and set of each printable panel, grouped per roll piece between cuts, at its nested position. Only the panels passed in (those on the previewed roll) should appear.

The engine already has the whole printing pipeline. CreatePrintObject turns a job object into a print object for a printer and host setting. CreatePrintTasks nests print objects into tasks within printer.MaximumSize.Y, and CreatePrintSet orders those tasks into a set. The preview should reuse exactly this path rather than a separate approximation, so that what it shows cannot drift from what prints. I'll add a static entry point that takes the panels, job item, printer, host printer setting and workflow setting. It returns one list per print task, and each entry carries the panel, its PrintPosition and its SizeForNesting.

The catch is that a print object carries only the id of its panel, while the preview wants the panel itself. I'll keep a dictionary from print object to panel as I create them. It uses reference equality, because print objects for different copies of the same panel could compare equal by value and I must not collapse or collide them. For each printable panel (IsPrintable with the host setting), I expand copies and sets with LantavoJobItemHelperStatic.CreateNewJobObjects from the panel's first job object, Copies and SetCount. CreatePrintObject can return null, and those are skipped. If any argument is null I return null, not an empty list, so callers can tell "no input" apart.

A test should pin down the grouping and order. Take a job whose first panel nests two prints side by side at 0 and 210 with a 200×300 size, and whose second panel sits alone at width 400. There should be two sections, each with the right panels, positions and sizes. Passing only the second panel should yield a single section holding a single print of it.